The GUI account test for the subscription paywall is skipped. It passes alone, but after the navigation tests its sign-in times out: login view models left behind by earlier tests all react to the signed-out state, and their sign-ins cancel each other. There is also no GUI test of chatting as a paying user, and the fixture's polling helper always gives up after 10 seconds, which is too short for an agent's answer. Tests need a dependable way to start as a given user, optionally already on a plan, and to leave the app signed out afterwards.

Today `AccountTests` signs in by acting as the user in the login page's browser. It takes the program's own `CustomWebUi` from the services, waits for `LoginPage`, reads `AuthorizationUri`, fetches that page with an e-mail and name, and feeds the redirect `Location` back through `OnWebViewNavigationStarting`. Then it waits for `IsAuthenticated`. This relies on exactly one login loop driving that shared web UI. The skip note on the paywall test gives the cause: `ChatViewModel` has no Dispose and `LoginViewModel`s stay in back stacks. Each of them starts its own sign-in, and those sign-ins cancel one another's pages.

I could try to clean up the stray view models, but that touches navigation and view-model lifetimes across the program, and the fixture has no reliable hold on every instance. I'll avoid the program's login loop altogether instead. In `AppFixture` I build a second `AzureAdB2cApiEndpoint` with a fresh `CustomWebUi`, reusing the registered `AzureAdB2cApiEndpointConfiguration` and `TokenCacheHelper`. That endpoint runs the interactive sign-in through its own web UI, and the tokens land in the program's token cache. I then call `IUserAuthentication.SilentSignInAsync` on the UI thread and assert that it returns true. No login page has to be reached first, so the leftover loops never get a say. The fixture's method returns an `IAsyncDisposable`, so each test can write `await using` and be certain it ends signed out.

A paying user needs the subscription to exist before the program first checks it. So when a product id is passed, I call `StandInServer.Backend.Subscribe` with the side endpoint's `UserId` after the interactive sign-in, and only then run the silent sign-in. Otherwise a plan-2 user would probably meet the paywall first. Because signing in changes which user `RealmWrapper` points at, I record its `UserId` beforehand. On disposal I sign out, wait until the shell shows `LoginPage`, and put the old `UserId` back, so later tests find the realm as they expect. The HttpClient keeps `AllowAutoRedirect` off so the redirect's `Location` header can be read.

`Until` needs a caller-chosen limit. I keep the current signature as a thin wrapper that passes 10 seconds, and add an overload that takes a `TimeSpan` and a description. Existing calls stay unchanged, and a chat test can wait 60 seconds for a model reply.

For tests, the paywall test loses its Skip and uses the new sign-in with a fresh GUID e-mail. It should still see `ChatView`, then `SubscribeDialog` with its view model. A new chat test signs in on `PLAN_2_STRIPE_PROD_ID`, adds two agents to the user's room, and sends a message. It should check that the human message is stored with the text sent, and that an agent's answer arrives from one of the named agents and echoes the question. The header comment of `AccountTests` also needs updating, since sign-in through `LoginViewModel` is no longer what it covers.